Several front-end test fixtures each carry their own copy of the same message-pumping helper. Each also starts the CalneRix recording service in its own way. One fixture reaches ServiceTests' private StartService through reflection, so a rename or signature change would only fail at run time. Two others build their own mono command line with different environment settings. The fixtures should share one pumping helper, one message-box text helper and one way of launching the service. Then fixes to timing or service start-up apply everywhere, and the compiler catches broken references.

In this fixture, Pump(milliseconds) loops on Application.DoEvents with a 10 ms sleep until the time has passed. It is used in setup, in WaitForGathering and in the loop that waits for CalneRixManagerUp. MessageText walks a shown message box's private string fields and returns the first non-null one that differs from the caption. To bring the service up, the fixture looks up ServiceTests.StartService by name with BindingFlags.Static | NonPublic and invokes it with the path to tuners.xml, casting the result to Process. The same Pump body is copied into at least three other fixtures. Two of those start "mono CalneRix.exe" themselves: one sets DIRECTSHOW_TUNER_FILE and the data folder variable, the other redirects and drains standard output and points the data folder at Utility.DataFolder.

The cause is plain duplication, plus a private method that is needed outside its class. I could keep the reflection lookup and only dedupe Pump, but that leaves a string-named call that silently breaks. Instead I make StartService internal. All the fixtures probably sit in one test assembly, so they can call it directly. I route every launch through it and drop the hand-built ProcessStartInfo blocks. StartService already redirects standard output and passes --debug. I still need to check whether it sets the tuner-file and data-folder environment variables the way the two hand-rolled launches did, because those fixtures depend on them. The wizard fixture in particular used Utility.DataFolder and no tuner file, and now gets one.

For the helpers, I call FrontEndTests.Pump and FrontEndTests.MessageText from every fixture and delete the local copies. Both need to be static and reachable, at least internal, on FrontEndTests, with the same behaviour as the copies. Pump must keep pumping at least once even for small durations, and MessageText must keep skipping the caption and returning null when nothing matches. Any fixture in Tests.MelvaTec that calls ServiceTests needs Tests.CalneRix in scope; the wizard fixture gains that using, and this one still needs a look.

Nothing about the behaviour being tested should change, so the check is that the fixtures still pass. The "recording service is not running" message is still caught before the service starts, and gathering succeeds once the manager is up within the 30-second wait. The modal-dialog timer still reports message text through Assert.Fail. A build that fails when StartService's signature changes is the real guard the reflection call lacked.